Importing words into RndCiYu adds duplicates: a word already stored is inserted again, because the existing-word check only compares lines within the imported file. The import should skip words already in the table. It should also report completion only once.

Right now the import fetches RndCiYu with the filter id=-1. That matches no stored word unless one happens to have that id, so the table starts empty apart from its columns. The duplicate test later in the method can therefore only catch repeats inside the pasted text, never a word that is already saved. The fix is to load the whole table, so each line is compared with the stored words and with the lines before it, and only the new rows get written. A separate query per line would also work, but the test already works on this in-memory table, so filling it is the smallest change. The cost is reading the whole table once, which is probably fine for a word list but worth keeping in mind if it grows large.

After the try block, OnComplate is called a second time, even though the closing block already calls it right after "更新结束！". That stray second call goes away. A test should import text containing a word already in RndCiYu plus a line repeated within the text, and check three things: neither duplicate is added, each new word appears once, and completion fires exactly once.